MyAdmin is gaining Active Directory attribute settings that read and submit the mapping of person fields to directory attributes through the server administrator API. Nothing checks that a mapping saved this way comes back unchanged. A regression test should cover the round trip.

The admin test class already connects as the owner with the admin password and checks things like the admin event log. The server administrator exposes SetActiveDirectoryAttributesMapping and GetActiveDirectoryAttributesMapping. The new AD attribute settings page in MyAdmin relies on these two calls, and so far nothing proves that a written mapping persists. Driving the view model would tie the test to WPF, so I test the API the page calls. That exercises the same server path without UI.

The test builds a mapping with non-default values: sAMAccountName, cn, userPrincipalName and userAccountControl for AccountName, FullName, Mail and AccountLock. It sets the mapping, reads it back and compares all four fields at once as a tuple, so a field that gets dropped or swapped fails. Both calls are blocking, so I wrap them in Task.Run like other async-style tests probably do. I leave the other mapping properties alone.